The private backing fields of the employee fingerprint class carry an "enum" prefix (enumUserId, enumXMLFingerprint and so on), though none of them is an enum. They are ints, nullables, strings, a Guid and a bool. The name misleads anyone reading or maintaining the class, and so do the #region labels built from it. I want these fields, and the regions named after them, to follow an ordinary private-field naming style that says what they are. Every public property name, its type, its value and its change-notification behaviour must stay exactly as it is today.

The class exposes ten properties: EmployeeFingerprintId, UserId, CreatedByUserId, TimeDateStamp, FingerPosition, XMLFingerprint, RowGuid, IsSynced, StoreId and FingerPositionText. Each is backed by a private field whose name is the property name with "enum" in front. Every setter compares the incoming value to the field and returns early if they are equal. Otherwise it stores the value and calls OnPropertyChanged with the property name as a string literal. The #region directives repeat the field names, so the misleading prefix also shows up in the editor's outline.

Nothing is broken at runtime. The trouble is readability: "enum" suggests an enumeration type, or an enumerator of something, and a reader of FingerPosition might reasonably expect a finger enum behind it when it is really an int?. I will rename each field to a leading underscore plus the camelCased property name, for example _userId, _timeDateStamp and _isSynced. XMLFingerprint's field becomes _xmlFingerprint, because carrying the all-caps acronym into a camelCase field reads badly. I will rename the region labels to the new field names so the outline matches the code.

I could instead turn these into auto-properties, or route the setters through a shared helper that takes a caller-member name. The comment in the EmployeeFingerprintId setter even warns that the literal has to match the property name. But either change would alter how the setters behave or how notifications are raised, and this task is meant to be a rename only. So the early-return comparison, the assignment order and every OnPropertyChanged string stay as they are. Because no property is renamed, none of those literals needs to change, and bindings keep hearing the same names.

The rename has to be complete within the class. The fields are private, so nothing outside can bind to them at compile time. But any other member of this class that touches a backing field directly still needs a look. That includes whatever sits in the StoreId and FingerPositionText regions around their headers, and anything below the properties. A missed reference simply fails to compile, which makes it easy to catch. The constructor assigns RowGuid and IsSynced through their properties, so it needs no change. What a compiler will not catch is anything that reaches fields by name at runtime: reflection, field-based serialization, or a mapping layer configured against field names. I will probably search the project for the old "enum" strings to rule that out before calling the change inert.

Edge cases do not shift, because the logic is identical. Nullable comparisons still treat null as equal to null. String comparison is still by value. Guid comparison still uses its equality operator. Setting the same value twice still raises no event, and the comment that documents this stays attached to the first setter.

A test should pin down what the rename must not disturb. For each property, setting a new value should make it readable back. It should raise PropertyChanged exactly once, with the exact property name. Setting the same value again, including null on the nullable and string properties, should raise nothing. Constructing a new instance should still yield a non-empty RowGuid and IsSynced equal to false. If any persistence or serialization path uses this class, a round-trip test through it would confirm that the field names were never part of the stored shape.